When the last user disables GPS, the device is told to stop, and the stop finishes later. If another user enables GPS in that window, the stop confirmation sets the user count back to zero. That user is lost and the device stays off even though they asked for it. GPS should come back on for anyone who enabled it while a requested stop was still in progress.

Today, when the last user disables GPS, the disable path sets `numberOfUsers` to 1 rather than 0, calls `locationHandler.Stop()` and returns. The stop handler later sets `numberOfUsers` to 0 under `gpsLock` and adds `GpsDeviceEvent.Stopped`. An enable that arrives before the confirmation probably just raises `numberOfUsers` above 1. The handler then wipes that count, so those users are never served. The handler has no way to tell a stop it asked for from one the device raised by itself. In the second case the count is not inflated by a placeholder 1.

I want to record that a stop was requested, as a flag set next to the `numberOfUsers = 1` assignment. In the handler, while holding the lock, I count `numberOfUsers - 1` as users who were waiting, but only if the flag is set. I clamp that at zero, add it to `pendingUsers`, and clear the flag. Then, outside the lock, if any users were waiting, I call `locationHandler.Start()` and log any exception, as the other paths probably do. I think this is better than refusing the stop or blocking the enable, because the device really is stopping. Moving the waiting users onto the pending path lets the existing start logic take them, though I still need to check how `pendingUsers` is turned back into `numberOfUsers` when the start completes. Tests should cover: disable, then enable before the stop confirms, leads to a restart with one user. A stop the device raises by itself does not restart. A plain disable with nobody waiting stays stopped.